The update builders name the flag that chooses between "SET" and "," misleadingly. In this file it is called isFirst but becomes true after the first column is written, and other files call it firstYN or append. Give it one accurate name everywhere, so the SET/comma logic is not misread.

In the DASHBOARD_ITEM_AUTHORITY update builder, isFirst starts false. When PERMISSION is in the schema and not in DNUFields, it writes "SET PERMISSION = …", and only then does isFirst become true. So the flag really means "a column has already been written", which is the opposite of what its name says. The comment above it already has to explain this. The same pattern appears across the generated domain classes under different names: isFirst, firstYN, append. I am renaming it to columnWritten, which matches what it tracks. I am also updating the comment so it uses the new name.

This is only a rename. The ternary, the parameter handling and the WHERE clause stay the same, so the SQL text does not change. The other update builders get the same rename so the name is consistent across files, and further files probably still need a look. A test should check that the UPDATE string and the parameter list are identical before and after. It should cover PERMISSION present, PERMISSION absent, and PERMISSION listed in DNUFields.